The system tutorial cannot be played through to the end in the test scene. Its line during the warp to the planet has nowhere to show, because the away-mission cut scene lacks the component that carries it. Tests need to follow the tutorial from the probe to an engaged mission.

The scene roots file declares each prefab with the components the tests' built world needs. At present AwayMissionCutScenePrefab is a RectTransform with a Canvas. Under it sits the warp planet, whose Zoom clip fires OnPlanetZoomAnimationComplete after 2. The system tutorial probably looks for a CutScene on that prefab to show its line during the warp. Without one, the tutorial has nowhere to put that step, and the run probably stalls before the away mission starts. So I add CutScene to the root, next to the Canvas, and update the comment to say why it is there. I keep the planet's animation event as it is.

The new play test covers this. It starts past the ship view with fleet setup done and two officers hired, o3001 and o3003. It presses the system button and follows the tutorial until TUTORIAL_SYS_COMPLETED is saved. It then asserts that two officers are selected and that the game reaches the away mission within 900 frames. The last step is the one the missing component would block.